On the tutorial level the enemy missile's incoming-warning message cannot be cleared again, and the beep throws if the audio source is missing. Homing missiles also keep or drop their target wrongly when the back arrow's yaw is near north, because of the 0/360 wrap. The warning should show and hide cleanly, and dropping the target should work at every heading.

In EnemyMissileScript, on level 0 within 70 units, Instantiate(incomingMessage) runs but its result is discarded. Later the code calls incomingMessage.gameObject.SetActive(false) on the field. That field still points at the prefab, not the spawned copy, so the on-screen message never hides. I'll assign the clone back to incomingMessage and guard the hide with a null check. The beep itself calls beepSource.PlayOneShot without a guard, although the volume code below already checks beepSource for null, so I'll check it there too.

The target-drop test compares raw eulerAngles.y against backArrow ±90. That breaks across the seam. With the back arrow at 350 and the locator at 10, they are 20 degrees apart, yet 10 is not above 260, so the target is kept. Mathf.DeltaAngle gives the signed shortest difference, and checking it between -90 and 90 keeps the nested structure as it is. The friendly MissileScript gets the same fix. A test should place the missile facing just off south with a target just west of north behind it. Within a couple of frames the target should be null.